Several foundation and wall reinforcement cases come out wrong when placed in the model, and the command-level tests do not catch them. In a pad, the B2 bottom bars sit on top of B1, yet their turned-up ends still reach as high as if they sat at B1's own level. On a stepped strip, each run stops exactly at the step with no end cover. The wall starters' feet need checking against the strip's side cover. Web clips are not cut around a window. Upper-lift lacers can poke above a sloped top. I want all of these placed within cover, and the placement tests to pin each one down.

Right now the pad test in FoundationWallCommandTests only checks that B1's lowest point is at -500 + 75 + 8, which is bottom cover plus half the bar. Nothing ties B2 to B1. The engine already lifts B2 by a link diameter because it rests on B1, but it turns its legs with the same A as B1, so B2's ends stand 16 mm higher than B1's. The fix I'm making in the engine is to shorten B2's A by the link diameter. That gives 359 against B1's 375 in the engine test, and the diagonal bars get b1.A minus 32. At the placement level, the property I care about is simple: B2's highest point equals B1's highest point. I'll assert exactly that, not an absolute number, so the check doesn't depend on leg length.

For the stepped strip, the current assertion only requires the low run to end at or before x = 3000 and the high run to start at or after it. So two runs that butt into the step with no cover still pass. The engine now pulls each run in by end cover. In its own test that is 50 to 2950, with 15 transverse bars instead of 16 and longitudinal A of 2900. In the placement test the side cover is 40 mm, so I'll bound the low run to 40..2960 and the high run to 3040..5960. That pins both ends of both runs, not just the faces at the step.

The W1S/W2S starters are already checked at their tops, at y = ±77. Their feet are bent out along the strip bottom, though, and only the tops are asserted. I'll also require every starter point to satisfy |y| ≤ 400 − 40. The strip is 800 wide, so 400 is its half-width and 40 is the cover. If the feet currently run past that, this is where it shows. I haven't traced the bend length through the engine, so this bound needs a look if it fails.

The wall window test loops over verticals and lacers, checks each segment pair against the window, and asserts none crosses it. WallOpeningSplitter is gaining a Clip kind. Clips will be blocked the way verticals are: Blocks will take kind != Kind.Lacer instead of only Vertical. So in this test I'll feed the placed bars whose mark starts with "WC" through the same loop. Clips are probably placed as short ties rather than long runs. The pairwise segment check still works if each clip comes back as two points, but I should confirm how Points returns them. The splitter's own test counts 43 of 45 clips, with the two at u = 2500 dropped.

For the sloped top, only L2 verticals are checked against 6000 − 600·x/5000 − 35. The splitter now ends lacers and clips under the top as well. So I'll assert every L2 lacer point sits at or below that same line. A lacer is horizontal, so its ends near the high side are what matter, and a point check covers them.

I could have tightened the engine tests alone. However, the bugs only show once the bars are turned into geometry, in the hook heights, the feet and the cut pieces. So the command tests are the right place to pin the placed result. The engine and splitter tests cover set counts and lengths. Every bound gets a 1e-6 tolerance, matching the existing assertions.